The animated value display has two bugs. When a watched Yarn variable goes over the cap, the clamped value is always written to $Cash instead of to the watched variable. The floating change copies also clone this script and any copies still in flight, so duplicates pile up. Each display should clamp its own variable and spawn clean copies.

Right now, when the value read for yarnVariableName is above maxCash, the code clamps it but hard-codes "$Cash" in the SetVariable call. That only works when the watched variable happens to be $Cash. For any other variable it leaves the real variable over the cap and overwrites cash with the cap value, which is a real data bug. The fix is to write back to yarnVariableName, the name the value was read from. The local currentValue is still set to maxCash afterwards.

In SpawnChange, Instantiate clones the whole gameObject. The clone carries its own TextValueChangeAnimation, and because earlier copies are parented under this transform, it also carries any copies still fading. The clone's script could react and spawn copies of its own, and the in-flight children get duplicated. I'll disable the clone's TextValueChangeAnimation and destroy every child of the clone, keeping just the TMP_Text that shows the change. Destroy is deferred to the end of the frame, so the loop over copy.transform is fine. A test should check that a variable other than $Cash gets clamped and that $Cash is left untouched. It should also check that spawning two changes quickly leaves no nested copies.